The strategy classes are full of casts that do nothing. Results of Instantiate are cast to GameObject or Material even though the argument is already that type. Transforms are cast to Component before reading gameObject, and an int is cast to float where the other operand already forces float division. These casts add noise and hide real conversions. Remove them across the strategy code without changing behaviour.

Throughout these strategies, Instantiate results are wrapped in "(GameObject)" or "as GameObject". These casts fit the non-generic Object.Instantiate, which returns a plain Object. The generic overload now infers the return type from the argument. squareObject, cachedPaylinesLayout, the fetched prefabs and matPrefab are typed as GameObject or Material, so the cast is a no-op. The "as" forms are worse, because they suggest a null result is possible when it is not. In the payline card count, "(float)numberOfPaylines / (float)(rows * columns)" only needs one float operand to force floating-point division. I drop the cast on numberOfPaylines and keep the cast on the product, so Mathf.CeilToInt still rounds up. The example of 31 paylines over 30 slots giving 2 cards must still hold. Transforms from the foreach are already Transform, so "((Component)child)" goes too.

I have to confirm that each variable's declared type really is GameObject or Material. If one is declared as Object, dropping the cast would change the inferred type or stop it compiling. The same goes for the effect callback's returnValue: it needs to be typed GameObject before I drop "as GameObject". No behaviour should change. A clean compile, plus the existing payline card counts staying the same, is the check.